Under Mono, pressing Ctrl+F6 on the sales form does nothing. The form is an MDI child, and Mono takes that key as "next window", so the shortcut never reaches the form's own key handling. Ctrl+F6 should work on Mono as it does on Windows. The self-service test expects it to pay in cash and print the fiscal receipt.

Right now the form relies on WndProc to catch the shortcut, and I expect its key handling to run through OnKeyDown. On Mono, Form.ProcessCmdKey handles an MDI child's Ctrl+F6 as a switch to the next window. No system command reaches WndProc, so the form's handler never runs. Adding more WndProc handling would not help, because the message never arrives there. I'll override ProcessCmdKey instead. When keyData is exactly Control plus F6, I call this.OnKeyDown with a new KeyEventArgs and return true, so Mono's MDI cycling is skipped. Every other key still goes to base.ProcessCmdKey. Because the check is for exact equality, Shift+Ctrl+F6 still passes through.

The same override goes into the other form that has this shortcut. A test should invoke ProcessCmdKey on the focused search textbox with Keys.Control | Keys.F6. It should then assert that the order's stare_comanda is "I" and that bon.txt contains the scanned article.